The sizing form no longer builds against the current Core library. It still uses the old names for the sizing standard, the steam medium type, the API520 two-phase sections and the update target that it passes to its child views. Core now uses different names for all of these. The form needs to use Core's current vocabulary and keep its behaviour the same. Each standard and medium combination must still show the same medium, service-condition, process-data and initial-sizing panels, because the form cannot be used until it compiles.

Right now the sizing form picks which user controls go into panelMedium, panelServiceConditions and panelProcessData by comparing _currentSizing.Standard with SizingStandard values: ASMEVIII for hot water, PED2014_68 for the gas medium control, and API520II for two-phase flow. It tests for steam with MediumType.Steam and chooses the two-phase process-data control from Section.D21, D3, D22 and D23. Every bound child view is refreshed through IBaseView.Update(Target.Model). The same decision tree appears twice, once when the controls are shown and once when a control type is resolved for a panel. Update(Target.Model) is called in every binding block, including the outlet-segment refresh.

The cause is that Core has been renamed under this form. Its enum is now Standard, and the neighbouring valve and steam service-condition views are to compare against values such as Standard.ASMEVIII, Standard.API520, Standard.HotWater and Standard.VdTÜV_100_2. Update targets are now named per form: the valve view uses Target.ValveForm, so the sizing form's counterpart is Target.SizingForm. The sections are named SectionD211, SectionD212, SectionD22 and SectionD23. Steam is no longer one value. The steam service-condition view tells SaturatedSteam apart from WettedSteam, so one equality test against a single steam member no longer covers every steam sizing.

For steam I plan to use Core.Utils.SteamMediumType and test (SteamMediumType & MediumType) != 0. I will not list every steam member in the condition. The mask probably groups all steam variants, so if Core adds a variant later these branches pick it up without edits. The CompressedAir and Air equality checks stay as they are. The other choice would be a chain of equality tests per steam kind. That would have to be repeated in both copies of the tree and would drift from Core's own definition.

The mapping needs care. The hot-water medium control goes with Standard.HotWater, the gas medium control goes with Standard.VdTÜV_100_2, and the two-phase path goes with Standard.API520. I keep the order of the branches as it is. Because steam, compressed air and air are still tested before the standard-specific branches, a steam medium still gets the steam controls whatever the standard. The old pair D21/D3 becomes SectionD211/SectionD212, and both still lead to UserControlSizingProcessDataD21. The block that hides panelMedium after binding process data, and the check that shows panelInitialSizing only when API520Valves.Count > 0, must use Standard.API520 in the same way. Their casts to ServiceConditionTwoPhaseFlowAPI520 and API520Sizing still rely on an API520 two-phase sizing actually carrying those types. The second decision tree uses an as-cast and reads Section from it right away, so a mismatched sizing would still fail there. That needs a look, but it is outside this rename.

Other files have to move in step with this one. In the valve form the hygienic connection checks now use the CS connection flags, the Actuators using goes away, and the lift-restriction rule compares against Standard. The steam service-condition view switches from Standards to Standard and from WetSteam to WettedSteam. The flow view uses the new DesignationNumbers names. Any remaining user of SizingStandard, Target.Model or the old Section names still needs a search across the UI project.

Tests should cover each branch. A liquid sizing should get the liquid controls. Every member covered by SteamMediumType, plus CompressedAir and Air, should get the steam controls. HotWater should get the hot-water medium control and VdTÜV_100_2 the gas medium control. For API520 two-phase, SectionD211 and SectionD212 should both give the D21 process-data control, and SectionD22 and SectionD23 should give their own. The medium panel should be hidden only when a process-data control is bound, and the initial-sizing panel should appear only with at least one API520 valve. A spy view can check that Update receives Target.SizingForm.